Two areas of receivables have no end-to-end coverage. The first is the "Contas Recebidas" screen under Meu Dinheiro: listing, period filter, search by customer name, payment details, jumping to the sale, and deleting a payment. The second is the partial-payment rules for an installment.

Tests are wanted that fix the expected behaviour:
- The list shows the right amounts and total.
- An empty period says so.
- Deleting a payment reopens the installment at its full value, locally and on the server.
- An exact remainder closes the installment.
- Cancelling a partial payment returns its value to the installment.

Without these tests, regressions in money handling go unnoticed.

The existing tests in this class already drive the app through `Aparelho`. They create sales on credit with `VendaAPrazo`, record payments with `Receber`, and check both the local database and what reached the server through `NoServidor`. Nothing yet exercises the "Contas Recebidas" screen end to end. Nothing checks what happens to an installment's `ValorRecebível` when a payment is removed. I want two new facts that reuse these helpers rather than building new scaffolding.

The first test covers the user path. I set up one customer whose first installment of R$ 100,00 is paid as R$ 30,00 and then R$ 20,00 with `forçarBaixaTotal`, and a second customer paying R$ 50,00 in cash. The list should then show R$ 50,00 for each line and a total of R$ 100,00. Moving the "até" date to yesterday must give "Não há registros para o período.", and restoring it to today brings the entries back. Typing "gab" in the search must keep Gabriela and drop Fernanda.

Opening Fernanda's entry should show "Parcela 1/2 de R$ 100,00" and both payments. The R$ 20,00 payment comes as the 1º and the R$ 30,00 as the 2º, so the assertions pin that ordering. "Ver venda" should reach "Detalhes da venda" with the second installment's date. After "Excluir pagamento" and confirming, Fernanda must disappear while Gabriela stays.

The important assertions are in the database. The installment is active again with `ValorRecebível` equal to 100. Every `VendaRecebido` for that sale is inactive, including the one written by the forced write-off, not just the one tapped.

Server state arrives asynchronously, so I use `ClientesTests.Até` to wait until two inactive `vendaRecebidos` exist before reading the reactivated `vendaRecebiveis` record. Reading immediately would make the test flaky.

The second test works on the repository directly, because the UI is not the point there. Paying R$ 40,00 and then exactly the remaining R$ 60,00 on a R$ 100,00 installment should deactivate it. Its `ValorRecebível` should hold 60, what was still owed before the last payment. A R$ 25,00 partial payment on the R$ 80,00 installment, then cancelled through `IRecebíveisRepositório.InativarRecebido`, must leave that installment active at 80. The R$ 25,00 record must be inactive.

The repository calls are async. I run them inside `Task.Run(...).Wait()`, probably to avoid blocking on the test's synchronization context. When comparing the stored payments I sort them by amount. That way the assertion does not depend on insertion or primary-key order.

Edge cases worth pinning are the ones the tests choose deliberately. One is a forced write-off whose amounts do not add up to the installment: deleting must still restore the full 100, not 50. Another is an exact remainder rather than an overpayment. The last is the period bound: yesterday is empty, today is included.

No production code needs to change for these tests, as far as I can tell. I also drop the `Eldavo.RalveNix.Core.Utils` using in this file, which is probably unused here. That is worth confirming with a build.